The DataCollection component exposes its pairwise and triple-colour known-condition counters as public fields, all named knownCond…Cnt. One of them breaks the pattern: the counter for robots that know the red, yellow and blue treasure conditions is spelled knownCondRYBnt. It is missing the "C". Anyone reading the data code, writing tests, or looking for the field in the inspector stumbles over it. The field should be named knownCondRYBCnt so it matches its siblings. The CSV values and the counting behaviour should stay exactly as they are now.

DataCollection declares a run of public int counters for combinations of known treasure conditions: RG, RY, RB, GY, GB, YB, RGY, RGB, RYB, GYB and RGYB. Every one ends in "Cnt" except the red-yellow-blue one, knownCondRYBnt, which has dropped the "C". The counting logic itself looks right. In RobotStateCount it adds one when a robot's KnownConditions contains the Treasure-1, Treasure-3 and Treasure-4 tag conditions. That fits the R, Y and B mapping the neighbouring counters use, where GYB checks 2, 3 and 4 and RGB checks 1, 2 and 4. So the only problem is the identifier.

The fix is a straight rename to knownCondRYBCnt. I'm not adding an alias or keeping the old field next to the new one. A second field would need its own zeroing and incrementing, and the two could quietly drift apart. The naming pattern only has value if there is a single, consistent name. The field is used in four places in this file, and all of them need the new name. The first is the declaration. The second is the string concatenation that builds the CSV row, between knownCondRGBCnt and knownCondGYBCnt. The third is the long chained reset to 0 at the top of RobotStateCount. The fourth is the += accumulation inside the per-robot loop. If I miss any of them the build fails, so the compiler will catch the mistakes.

The order of values in the CSV row stays the same, because only the identifier in that slot changes. Any header or downstream column mapping keyed by position keeps working. I should check whether a header string elsewhere spells out the column name with the same typo. If one exists, it is probably text and not an identifier, and changing it would change the output format. I'd leave it unless it is clearly meant to match the field name.

Unity serialization is the edge case to think about. The field is public on a MonoBehaviour, so Unity serializes it, and scenes or prefabs may hold a stored value under the old name. After the rename, that stored value would no longer bind to the field. In practice it doesn't matter: RobotStateCount zeroes the counter before every tally, so nothing stored under the old name is ever read. I could add FormerlySerializedAs to carry the value over, but it would only preserve a number that gets overwritten right away, so I'll skip it.

Outside this file, the DataCollectionTests suite reads data.knownCondRYBnt in its assertion over the eleven combination counters. It has to move to the new name in the same change or the tests won't compile. I should also search the project for any other reference to the old name, such as analysis scripts or reflection-based access, that the compiler wouldn't flag.

For testing, the existing assertion already covers what matters. It checks the eleven combination counters in a fixed order against known values, with the RYB counter expected to be 2. Keeping that expectation the same after the rename shows the counter still accumulates exactly as before. Only the name it is reached by changes.